In MyShieldLabInfo, the loop that reads the "mi" array of shield-lab machine entries uses the generic local names `key` and `value`. They hide what each entry means and make the parsing harder to follow. The locals should name the machine type and its level clearly. How entries are read and applied must not change at all.

The parsing loop walks the JSON reader. On each "id" property it casts the integer to SHIELD_LAB. On each "lv" it reads an int. At every object end it calls SetMachineLevel if the id is not SHIELD_LAB.NONE. The locals start as NONE and 0 and are deliberately not reset between entries, so an entry without "id" reuses the previous entry's values, as the comment above the loop says. The names `key` and `value` read like dictionary plumbing and say nothing about what they hold. I'll rename them to machineType and machineLevel, matching SetMachineLevel's domain.

This is a pure rename inside one method. Declarations, initial values, the NONE check, the carry-over between entries and the call order all stay as they are, and nothing outside the method refers to these locals. A test isn't strictly needed. If one exists for this reader, it should still show that an entry missing "id" reuses the previous type and that NONE entries are skipped.